The design-section drawing module no longer compiles. The graph settings object it reads through MyG has had its horizontal and vertical scale properties renamed, and other modules already use the new names. This module still reads MyG.ScaleX and MyG.ScaleY in many places: CPT, SPT/RQD and DCP graph placement, load moment drawing, depth, torque and settlement graphs, label offsets, the legend width and the soil property table corners. I want the module to build against the current graph settings type, and every section drawing must look exactly as it does now.

This module turns section coordinates into pixels by multiplying with MyG's scale factors. For example, Xmax_LeftSide is the pixel room left of the first pile, or left of the section midline when there are no piles. If that room is under 140, CPTcnt starts at 60 and each later CPT graph steps 65 px. The SPT and DCP plan graphs move 40 px right when the first pile's offset, minus 250, 100 and Xo, is below 200. The vertical factor is passed straight into DrawSBTNgraph, Draw_qtgraph, DrawSPTgraph, DrawRQDgraph, DrawDCPgraph, DrawDepthCapGraph, DrawTorqueGraph and DrawSettlementPY_Graph. It also sets the Y of the classical assumptions block and the soil code table, and the corners of the soil property table (cases 1 to 3 use Right−Left and Top−Bottom). WWW, the space right of the graph, is also built from the horizontal factor and (Xmax − Xmin).

The build breaks because the graph settings type now exposes these factors as XScale and YScale. Other routines in the same partial module have already switched: they read MyG.XScale and MyG.YScale into their local ScaleX and ScaleY variables and now test ReverseXAxis and DrawCurve. The pile routines have moved to the new names too. This file is one of the places still using the old names.

One option is to put ScaleX and ScaleY back on the graph settings type as aliases that forward to the new properties. That would make this file compile unchanged, but the type would then have two names for one value, and the rest of the code has already committed to the new ones. So I'll update the call sites instead. Every expression stays the same except the member name; no constants, offsets or argument orders change.

The risk is a slip while editing: swapping X and Y, or dropping a term from the arithmetic. The pairs to check most closely are the DrawMoment call, which takes both factors in X-then-Y order, and the soil-table case 2, which uses both. The comment about YoLabelLowOfGraph still says "ScaleY 30 give 660". It describes the idea of a vertical scale rather than the member, and its worked number doesn't depend on the name, so I can leave it.

Beyond this file, I need to search the rest of the project for any remaining .ScaleX or .ScaleY reads on graph settings objects. Locals named ScaleX or ScaleY inside routines are fine and should not be renamed. I should also check whether anything still reads the old reverse-axis names, though none of that appears in the spots I'm touching.

The first test is that the project compiles. After that, a rendered design section should be pixel-identical to the current output in these cases: with and without piles, so both Xmax_LeftSide branches and the 140 threshold are hit; with every CPT graph switched on; an SPT record with MaxRQD > 0, so the RQD graph is drawn 50 px to the right; a DCP record; the depth and torque graphs; the settlement P-Y graph; and the soil property table in each of corners 0 through 3. Any drift would point to a transposed factor.